The filter-availability checks in this object selector decide pre-filter and main-filter support by comparing the order code's series against bare numbers like 1217, 1218 and 1219. Nobody reading them can tell which series these are. Express the checks in terms of the named series so that the rules can be read and maintained, without changing which series qualify.

Right now the constructor sets _canHavePreFilter when ordercode.SerieId is 1218 or 1217 and option 01/01's current signature key is "PM". It sets _canHaveMainFilter when the series is 1219, 1218 or 1217, with no option check. The logic is fine. The problem is that the numbers mean nothing on their own, and if the same IDs appear elsewhere they can drift apart. The Accessories.Repositories namespace has a KnownSeries holder with named IDs, so I'll import it and use KSF_2014, KSFS_2014 and KSFSSP_2014 in place of the literals.

I won't add new local constants here, because that would just create another naming source. The one risk is the mapping. I need to confirm in KnownSeries that KSFS_2014 is 1218, KSFSSP_2014 is 1217 and KSF_2014 is 1219. I also need to confirm the constants are ints, or otherwise comparable with SerieId, so that Contains still matches. The null-conditional handling of a missing option stays as it is. A test should check each series ID against both flags, including the "PM" and non-"PM" cases for pre-filter, so the behaviour stays exactly the same.